The FX-V temperature control tool cannot read or write each channel's sensor compensation value, because it has no buffer-memory addresses for that setting. Users need to see and adjust sensor compensation for all four channels, alongside the other limits the tool already handles.

This class fills per-channel address tables for the FX-V temperature unit. Each table is sized by UnitDBTypeFXV.size and holds one entry per channel, for example LowVoltLLimit at 592/792/992/1193 and EILowerLimit at 594/794/994/1195. The base class has no table for sensor compensation, so a handler that wants to read or write it has nowhere to get its address.

I am adding a SensorComp property to the base alongside EIUpperLimit and EILowerLimit, with the same protected setter. Here I fill it with 550, 750, 950 and 1150. These addresses follow the 200-word stride between the first three channels. The fourth channel's neighbours in the other tables sit one higher (1193 and so on), so I need to check 1150 against the unit manual. Any other unit types that derive from the base probably also need to set SensorComp, or it stays null for them. A test should check that every channel index gives the expected address and that the array length equals UnitDBTypeFXV.size.